The Xerox scan rule "a manual contrast needs its manual value" never fires for real settings. The contrast type is read from a misspelled property, so settings using the correct name `ContrastType` are not checked. A manual contrast with no value should be flagged.

Today the Xerox scan model declares the contrast setting as `ConstrastType`. The "ContrastManualRequiresManualValue" constraint checks `x.ConstrastType == ContrastType.Manual`. Settings arrive as JSON, and probably bind to model properties by name. A scan ticket that says `ContrastType: Manual` therefore never fills that property, the condition is never met, and a missing `ContrastManualValue` goes unflagged. The fix is to rename the property to `ContrastType` so it matches the name the device and the ticket use. I rename it rather than adding a second alias property, which would leave two names for one setting. Inside the nested class, the property now shares its name with the enum type. I keep the enum fully qualified in the lambda so the comparison still resolves to the enum value.

Anything else reading `ConstrastType` needs a look, probably mappers or serializers elsewhere. The test should build the constraint set from `GetXeroxConstraints` and evaluate plain JSON settings. Manual contrast without a value should fail only that rule. A sanity case should cover the other format and OCR rules, so a passing configuration stays empty.